Every document controller's edit-preparation endpoint repeats the same cleanup: when it has just taken the checkout and OnlyOffice preparation throws, it releases the lock itself. This cleanup is duplicated across many controllers and is easy to miss in a new one. It should live in one place.

Today each controller's prepare-edit action does the same thing. It works out `acquired` as `!info.CheckedOutByMe` and takes the checkout if needed. Then it calls `PrepareEditAsync` inside a try/catch that calls `ReleaseCheckoutById` and rethrows when `acquired` is true. The service already releases the checkout when conversion returns a `Fallita` result, so lock handling is split between the service and about ten controllers. I'd rather keep it in the service.

I won't just make the service always release on a throw. A user who already held the checkout before this request must keep it, and the service can't tell that case apart without knowing what the caller did. So I pass `acquired` through as a parameter and wrap only the conversion call in the service's try/catch. The existing `Fallita` release stays unconditional. Every caller, including this controller, has to pass the new argument. Tests should cover three cases: a throw with `acquired` true releases the lock, a throw with `acquired` false leaves it in place, and the exception still propagates in both.